After leaving the tournament screen, it still reacts to server messages. A disqualification notice that arrives later, while the player is on the home screen, can still act on the old tournament list. A disabled screen should ignore these messages and leave its list alone.

The screen subscribes to `Core.main.moss.messageEvent` with `OnMossMessage`, alongside the `_player` tournament events. `OnDisable` only removes the three `_player` handlers. The comment admits that the moss message handler is never removed and that `tournamentList.SelectedItemEvent` stays until `OnDestroy`. So a `TOUR_DISQUALIFIED` arriving after `BackHome` still runs `OnMossMessage` on the hidden screen, which probably rebuilds or clears the list. I want to remove both handlers in `OnDisable`, next to the others, and reduce the comment to saying that subscriptions are undone there. I prefer this to adding an enabled check inside `OnMossMessage`, because it keeps subscribe and unsubscribe symmetrical. `OnDestroy` removing `SelectedItemEvent` again does no harm, since removing a delegate that is absent does nothing. One thing still needs a look: where `SelectedItemEvent` is added. If it is added once rather than on every enable, re-entering the screen would leave selection dead.

The test opens the past-tournaments list and returns home. It then has a second client, bob, send `TOUR_DISQUALIFIED` for the current tour id, and waits for the `PopUpOk`. After a short wait it asserts that the first past item still exists.